Replaying a level from the pause menu and confirming with "Yes" logs an exception in the short interval before the reload. Replay should reload the same level cleanly, with no errors. A test should cover the pause-menu replay path for mission 2.

Today the yes action calls MainProcessLogic.instance.CloseGame() first. After that it captures the active scene, hides the big map with ShowBigMap(false), and starts a WaitTime coroutine that loads "loadingscene" after 0.3 s of real time. This means the level's session is torn down while the level scene keeps running for those 0.3 seconds. Anything in the level that still reaches into the session during that window probably hits torn-down state and throws. That is most likely where the exception comes from. The fix is to move CloseGame into the delayed callback, right before postBox.sceneToLoad is set and the scene is loaded, so the session ends together with the load. I'll update the comment to say so.

I prefer this to guarding each consumer against a closed session, because the ordering is the real cause. I still need to check whether the ad request and the caller's action, which run immediately, depend on CloseGame having already run. The test should open the pause menu in mission 2, click Replay and then Yes, wait, and assert that no "Exception" errors were logged and that "2st_new" is active again.